If a user starts "Добавить подпись..." on a package and then cancels the certificate choice, the app must show "Невозможно добавить подпись к пакету" and leave the package file exactly as it was. The menu-level tests should guarantee this, so an existing signed package is never damaged.

The add-signature menu test only covers the success path. It builds a package with one signature, picks `fx.Certs.Second`, expects "Подпись к сообщению успешно добавлена", and checks for the entries r.xtdd, r.xtdd.sig and r.xtdd.sig1. The cancelled case is only covered in the engine test, which asserts that `ElectroSignatureEngine.AddSign` returns null when the picker answers nothing. What the user actually sees, and what happens to the file on disk, is not checked. I am dropping that engine-level assertion so the behaviour is pinned where it matters. The engine's exact return value on cancellation then becomes an internal detail. I still need to confirm how the menu handler reacts to it.

I extend the existing test rather than write a new one. That way the second attempt runs on the same view, right after a successful signing, which also shows that earlier state does not leak into the next run. I save the package bytes first, queue the same file, and queue an empty `X509Certificate2` array to stand for a cancelled choice. The test then asserts the failure message and that the file is byte-for-byte identical, which catches any partial rewrite.